The private helpers in this class that build the XML strings for products, product edits and order details all carry a misspelled "Strig" in their names. The misspelling makes the code harder to search, read and review, and it looks careless next to correctly spelled neighbours. Nearby code has similar naming slips, such as a province lookup whose result list is named as if it held countries. I want these names corrected so that they say what they are. The XML they produce, their parameters and the behaviour of every public entry point must stay exactly the same.

Three private methods in this class assemble XML text with a StringBuilder: GeneraXmlStrigProductos, GeneraXmlStrigProductosEdit and GeneraXmlStrigPedidoDetalle. Each opens a root element named after the table string it is passed and writes one id element per row. The callers gather arrays of names, states, prices and IDs from their product or order-detail lists and hand them over, inside try blocks with a catch on Exception. The logic works. The trouble is only the "Strig" in all three names. Anyone searching for "XmlString" misses them, and the typo spreads every time someone copies a call.

The fix is to rename the three methods to the correct "String" spelling and update their three call sites. All three are private, so every reference should sit in this class. I'll still search the project for the old spelling to catch any reflection by name or stray reference elsewhere, though I probably won't find any. I'm keeping the parameter lists, their order, the return type and the bodies as they are. The edit variant takes fewer arguments, with no image or extra prices, and the comment above its call explains that. That difference is intentional and stays.

I could instead add correctly spelled wrappers and keep the old names for compatibility. That only makes sense for public API. For private members it would leave two names for one thing, so a plain rename is cleaner. I'm also tidying the same kind of slip nearby. In ConsultapProvincias, the local list is called listaPaises even though it holds Provincia objects. Renaming it to match its contents is purely local: it is declared, filled in the reader loop, and returned from both the normal path and the catch block, so all four uses have to change together or the method won't compile. I'm leaving the public method names alone, since outside callers depend on them, and changing those would be a different, breaking task.

For edge cases, the only real risk is a missed reference. The compiler will report any call to an old name left behind in this class. A reference by string, such as reflection or a name in a configuration file, would not fail at compile time, so that search matters. The XML text itself, including element names, order and escaping, does not depend on the C# method names, so the output is unaffected.

A test should pin down that the generated strings are byte-for-byte identical before and after the rename. That means calling the public methods that build the product, product-edit and order-detail XML with a fixed set of rows, then comparing against the expected root element, the id elements and the field order. For the province lookup, I'd check that a known country ID still returns the same provinces and that an error path still returns an empty list.